Pressing the up or down category button while the category cells are cleared and not yet re-added throws an index error. The buttons should instead do nothing until cells exist again, so input during a rebuild never crashes the device selector.

Right now ondownbuttoncat and onupbuttoncat clamp a stale cats.m_selectIndex back to 0 when it is greater than or equal to cats.m_cellContainer.Count. The comment even says the list must not be empty. When the container is empty, though, the clamp sets the index to 0, and indexing with 0 into an empty container throws. That happens in the window between clearing the cells and re-adding them. A button press in that window is plausible, so the assumption stated in the comment does not hold.

The fix I prefer is an early return from both handlers when Count is 0. With no cell there is nothing to move to. I could fold the empty case into the existing clamp instead, but no valid index exists to clamp to, so returning is clearer. I keep the stale-index clamp for the non-empty case and rewrite the comment to describe both cases. A test should press up and down against an empty container and expect no exception and an unchanged index. A second test should confirm that a stale index still resets once cells are back.